The remote client for the user service cannot ask for a company's fiscal year that has accounting entries, even though the remote user service offers that operation. Client-side code that needs this fiscal year for the selected company cannot get it. The remote proxy should expose it.

This class is the remote proxy for IRalrolioUserService. Every method passes its call through Invoke, for example SetSelectedEmpresa and UsernameExists. The interface now has a GetEjercicioFiscalConAsiento operation that takes an EmpresaDto and returns an EjercicioFiscalDto, and the proxy does not implement it. That probably breaks the build, since the proxy implements the interface. The fix is a thin forwarding method that uses the generic Invoke<IRalrolioUserService, EjercicioFiscalDto> overload so the result comes back to the caller. SetSelectedEmpresa uses a void form of Invoke, which would throw the result away. I also need the usings for the Empresas and EjerciciosFiscales DTO namespaces.

The proxy should not interpret the result. If the service returns null because no fiscal year has entries, the proxy hands null back unchanged. I still need to check that the service contract and the server implementation declare this operation with the same signature, and that EjercicioFiscalDto can be serialized over WCF. A test should confirm that the call reaches the service with the same EmpresaDto and returns the service's value, including null.